When the shared reporter page gets messages before it is shown, for example from work running off the UI thread, filling and expanding its tree ties the tree's window to the wrong thread. Showing or updating the page later can then fail with a cross-thread error. Messages should be accepted from any thread at any time, and the page should open with its sections expanded.

Today `Run` checks `InvokeRequired` on the page itself. It invokes only when that says so, and otherwise runs the work on the calling thread. Before the page is shown, no window exists yet, so the work runs on whatever thread reports. The section code then calls `m_section.Expand()` and `EnsureVisible()`, and these force the tree to create its window right there, on that thread. Later `ShowPage` shows the page on the UI thread, but the tree's window belongs to the reporting thread. That is the cross-thread failure.

My fix is to key `Run` on the tree's own state. It marshals only when `m_tree.IsHandleCreated` is true and `m_tree.InvokeRequired` also holds. Checking the page is not reliable enough, because only the tree's window matters here. I also skip `Expand` and `EnsureVisible` while the tree has no window. To keep the sections open, `ShowPage` calls `m_tree.ExpandAll()` once the window has been shown. That expands every section, not only the last one, and the first showing probably does not scroll to the newest section.

A test should report into an unshown page from a non-UI thread, then show it. It should check that no exception reaches the UI thread's exception handler and that the sections are expanded.